In the Device Configurator's main window, the right-click context menu on docked windows (items like "Dockable" and their submenus) always appears in English, whatever interface language is selected. The Module Label Editor already translates this same menu. The Device Configurator should translate it the same way, using the language manager and its own form's message entries, so the UI is consistently localized.

In the labels editor, `dockingManagerLE_DockContextMenu` walks the menu items. The first time it sees each item or submenu item, it stamps the item's `ID` from its text with '&' removed. It then sets `Text` to `languageManager.GetMessage(this.Name, "DockManagerContextMenu_" + ID)`. Because the ID is stable, later openings look messages up by the original key and not by text that has already been translated. The Device Configurator's `dockingManager1` has no `DockContextMenu` handler at all, so its menu stays untranslated. I don't want to copy this loop into a second form. Instead I'll pull it out into an `internal static` method that takes the `LanguageManager`, the form name and the event args. The existing handler then just calls it with `languageManager` and `this.Name`.

On the Device Configurator side, I add a handler that calls the shared method with its own `languageManager` and `this.Name`. I register it in the designer setup next to the other `dockingManager1` settings. Passing the form name in matters because message keys are looked up per form. So the Device Configurator's language resources probably need `DockManagerContextMenu_*` entries under its own form name; that still needs a look. A test should open the menu twice in a non-English language and check that the text stays translated both times and that submenu items are translated too.